The account tests, and the shared sign-up helper they use, call the sign-up page's COPPA check handler and the profile page's nickname-changed handler by hand right after ticking the box or typing the nickname. A real user never does this. The scripts should tick and type the way a user would and rely on the page's own listeners to react, so the tests cover the actual wiring.

At present each sign-up flow sets the coppa toggle through Toggle.set_isOn and then separately calls UISignUpPage.CheckValuePressed before OnSignUpButtonPressed. The profile settings test types "annie" into nicknameInput and then calls ProfileUpdateManager.OnNickChanged before UsernameCheck and save. These extra calls make up for the value-changed events not reaching the page's listeners during a scripted run. If the scene's listener hookup broke, the tests would still pass. I'm probably relying on the harness now raising the same change events that real input does. That needs confirming against how "type" and set_isOn are handled before I drop the manual calls.

I'll remove both manual calls here and the matching one in the Session sign-up helper, so no caller still calls the handler a second time. A second call could matter if CheckValuePressed flips state instead of reading it. Everything else in these flows stays as is. The existing assertions should still hold: after sign-up Auth.Instance.IsAnonymous is false and the user id matches, and after saving, usersPublic holds the username "annie".